The CounterSettings getter on the XCP-on-USB transport layer settings object does not build when it has to marshal the call to the STA thread. The value that comes back from the STA invoker is not accepted as the declared counter-settings interface. That path needs to compile and still hand back the same CounterSettings instance as the direct path.

When the getter is not on the right thread, it wraps a lambda in an STACallWrapper typed on IPmXCPonUSBCounterSettings. The lambda reads CounterSettings through the IPmXCPonUSBTransportLayerSettings interface on this. It then returns the result of m_STAInvoker.Call directly. The generic argument on the wrapper evidently does not carry through to Call's return type. Call probably returns object, and that still needs a look. So the compiler rejects the implicit conversion to the property's interface type.

The smallest fix is an explicit cast of the Call result to IPmXCPonUSBCounterSettings. Making Call generic would touch the shared invoker and every caller, which is more than this getter needs. The lambda yields exactly that interface, so the cast holds at runtime, and a null result still casts cleanly. The non-marshalled branch under AutomationFlag stays as it is. Other STA-marshalled getters in this class may need the same cast and are worth checking. A test should read CounterSettings from a non-STA thread and assert it is the same instance as a direct read.